When the web database service can't be reached, a query through the web interface just throws. The rest of the client is never told that the database has dropped out. An unreachable web service should be reported as a database connection failure, the same way the Access interface reports one. Listeners can then react, and the caller still gets the error.

Right now the web interface's query path calls HttpEngine.CallWebService with the licence details, the command text and the parallel parameter-name and parameter-value arrays, then casts the reply to a DataTable. If the endpoint is down, a System.Net.WebException comes straight out. DatabaseController.InformAboutDBConnectionFailure never gets called, so anything listening for a dropped-out database sees nothing. The comment I'm adding says AccessInterface already reports failures this way, and I should check that it does.

I'll wrap only the service call. I'll catch WebException specifically, report it with InterfaceType, and then rethrow with a bare throw so the stack trace and the caller's behaviour stay unchanged. I won't catch every exception, because a bad cast or a server-side fault isn't a lost connection. I also won't swallow the error and return null. A test should point the web URL at a closed localhost port. It should check that the drop-out listeners on DatabaseConnectionFailed fire and that the WebException still reaches the caller.